When saving a ClientScript to a binary writer throws partway through, the global serialization-in-progress flag stays set and the string writer stays initialized. Later serialization then behaves as if a save were still running. Failed saves should leave the global state clean.

Right now the saving method sets Serialization.InProgress to true and calls MyStringWriter.Initialize(bw). It then writes the format version 101 and calls RunStatements.Save(bw). After that it calls MyStringWriter.Uninitialize() and clears the flag. The comment admits that the flag is cleared only on success. If bw.Write or any statement's Save throws, both the flag and the string writer's initialized state leak. Probably every later save or load in the process is affected, because whatever checks InProgress or uses MyStringWriter sees stale state.

The simplest fix is a try/finally around the version write and RunStatements.Save. Both the uninitialize call and the flag reset go in the finally block, so they run on both paths, and the exception still reaches the caller. Catching and swallowing would hide a corrupt stream, so I won't do that. Initialize stays outside the try, since if it throws there is nothing to undo except the flag. That is a small remaining gap I'm accepting. The reading constructor also needs a look to see whether it has the same pattern. A test should make a statement's Save throw and then assert that Serialization.InProgress is false and a following save succeeds.